Layer numbers are hard-coded all over the code as bare integers such as 11, 15, 9 and 14, and as bitmasks like 512. This makes collision and trigger setup hard to read, and easy to break whenever the Unity layer list changes. Refer to layers by meaningful names from one place instead.

This component sets up a trigger area. It puts its own gameObject on layer 11, or on 15 when GeneratePlatformTrigger is set. It builds an optional fence on layer 9 and always builds a player fence on layer 14. None of these numbers say what they mean. Other code has to agree with them by convention: the entity's playAreaMask uses 1 << 11 | 1 << 15, and a tile's overlap query uses 512, which is 1 << 9. I'll switch these to named constants under UnitySettings.Layers: PlayerOnly, Platforms, Barrier and PlayerBarrier.

CreateFence still takes an int layer, so its signature stays the same. The values must equal the old numbers exactly, or the masks in other files go out of sync. The sites that set, test or mask layers 10, 12, 13 and 18 need the same treatment. A test should check that each named layer matches its old number and that playAreaMask is unchanged.